The order entry view models are hard to read and maintain because many of their overridable members have unclear names. One name is overloaded across unrelated jobs: applying an order type, populating settings from a model, placing an order, and checking whether an order type or a set of brackets is allowed. Symbol, account and lots-mode hooks are just as opaque. Even the comments have to refer to these names. Give these members descriptive names across the base and derived view models and the panels, so the code is easier to follow. Runtime behaviour must not change.

In this view model, one unclear name, 쒵, stands for at least five different operations. They are told apart only by their parameter lists. The OrderType setter calls base.쒵(value) to apply a new order type. The override taking an OrderEntryModel rebuilds settings during population. The one taking OrderRequestParameters and an optional callback hands the order to SaveAction or passes it on to the base to place it. The three-argument form with Symbol, Account and OrderType decides whether an operation is allowed. The two bracket forms check stop loss and take profit items. Around them sit 쓯, 쓺, 쓠, 쒤 and 쓤, whose names say nothing either. The comments in the setter even have to cite "쒵(OrderEntryModel)" to say which overload they mean.

I want names that match what each member does: ApplyOrderType, PopulateSettings, PlaceOrder, CheckOrderType, CheckBrackets for both bracket overloads, SetSymbol, SetAccount, UpdateDisplayQuantityInLots, GetDefaultOrderType and SubscribeMarketData. The two CheckBrackets overloads can keep sharing a name. They do the same job, and one just unpacks OrderRequestParameters into symbol, account and order type before calling the other, so overloading there is honest. Everything else gets split apart. One thing I'll check is 쓯. In this class its override only sets IsMultiBracketAllowed from CheckOrderType. The name SubscribeMarketData probably describes what the base version does, so I'll look at the base before settling on it.

I could have added doc comments next to the existing names. That would still leave every call site ambiguous, because a reader has to work out overload resolution to know whether this.쒵(...) in OnOrderTypeChanged is a bracket check or something else. Renaming is the only way to make the calls read correctly. It also lets the comments name methods in words.

These are overrides, so the renames can't happen in just this file. The base view model has to declare the same names with the same private protected or internal access. The other view model that overrides the populate, symbol, account and setting-item hooks must switch over too, and the panels that call into the view models need the same treatment. The override keyword helps here. If I miss a base rename, the compiler reports that there is nothing to override instead of quietly adding a new method. In the sibling view model I'll also swap the odd field check in SettingItemChanged for the element parameter, since that is what the comment describes. The a.bm accessors used to pass field names into CheckBrackets are outside this rename. I'll leave them alone and look at them separately.

The edge cases are about keeping the existing control flow exactly as it is. The setter still applies the order type only when IsValueEquals reports a change. It still skips OnOrderTypeChanged while IsPopulatingNow is true, because PopulateSettings rebuilds things itself. PopulateSettings must still set OrderTypes before OrderType and finish with SubscribeMarketData. PlaceOrder must still return true after handing off to SaveAction and closing the window, and otherwise defer to the base. SetSymbol and SetAccount still refresh order types before calling the base. UpdateDisplayQuantityInLots still calls the base first and then refreshes the additional parameters.

Tests should fix that behaviour in place rather than the names. Changing to an order type that doesn't allow brackets should clear StopLossItems and TakeProfitItems, and a type that does allow them should keep them. Populating from a model should not run the change handler a second time. Setting a SaveAction should send the model there without placing an order. IsMultiBracketAllowed should follow whether the symbol, account and order type share one connection. Beyond that, a clean build across the base and derived view models is the main check that no override lost its link to the base.